Several automation-facade interfaces for software component types name shared types through namespaces where those types do not live. Examples are the reference-state enum `ORTargetAccessErrorKind`, the element-reference interface, the component diagram interface and the read-only import/export file collection. Each file spells the same type under a different, wrong namespace, so the declarations do not resolve against the real definitions, and users scripting against the facade see mismatched types. Every one of these members should refer to the one real type in the root automation-facade namespace, consistently across the facade.

Right now this interface file declares members like `ContextPPortRefState` and `TargetTriggerRefState` as `...AUTOSAR.GenericStructure.AbstractStructure.ORTargetAccessErrorKind`. It types `GetReferencedElements` and `GetReferencingElements` as arrays of `...AbstractStructure.IElementReference`, `OpenComponentDiagram` and `ComponentDiagram` as `...GraphicalRepresentation.IGraphicalComponentDiagram`, and `ImportExportFileRefs` as `...ExternalReferences.IReadOnlyImportExportFiles`. The neighbouring members in the same interfaces already point at the root namespace, for example `MasterFileRef` as `torneTec.SystemDesk.Components.AutomationFacade.IMasterFile` and `Validate` as `...AutomationFacade.IValidationManager`. That strongly suggests the shared facade types sit directly in `torneTec.SystemDesk.Components.AutomationFacade`, and the deeper paths are simply wrong.

The related files show this is a systematic problem and not a one-off typo. The same enum appears under `GeneralTemplateClasses` in one file and `DiagnosticExtract.CommonDiagnostics` in another. `IMasterFile` and `IAutosarProjectFile` show up under `Splittables`, under `AUTOSAR.AutosarTopLevelStructure`, and even as if nested inside `IMultiFileSplittableMasterFiles`. Each file guessed a different home for the type, so a reference in one file cannot be the same type as a reference in another unless it happens to guess right. The cause is the type path, not the member shapes, so I change only the type references and leave names, accessors, attributes and marshalling alone.

I spell the fixed references with `global::`. These interfaces live inside `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR...`, and a name beginning with `torneTec` is looked up starting from the enclosing namespaces. Right now that resolves to the top-level namespace, but any nested namespace or type called `torneTec` or `SystemDesk` would quietly capture it. Anchoring at the global root removes that ambiguity. It also gives one greppable spelling for the same references across all the facade files. The other option is to add a `using` for the root namespace and write the bare type name. That is shorter, but an unqualified `IElementReference` or `ORTargetAccessErrorKind` could clash with another type of that name brought in by other usings in these crowded AUTOSAR namespaces. The fully qualified form is also the style the file already uses everywhere else.

A few edge cases need attention. The interfaces are `ComVisible` with fixed GUIDs, and the array returns carry `SafeArray`/`VT_DISPATCH` marshalling. Pointing at the real types should not change that metadata, but I want to confirm the enum still marshals as before for the `...State` properties. The obsolete `MasterFile` members elsewhere must keep their `Obsolete` attributes and still sit next to their `AutosarProjectFile` replacements. I also have to check that no second definition of any of these types exists under one of the wrong namespaces. If one does, current callers may bind to it, and removing or redirecting it would break them.

The same correction has to go into every facade interface that names these shared types through a wrong path, beyond the three other files already touched. That includes the implementing classes, whose member signatures must match exactly. I will search the whole facade for `ORTargetAccessErrorKind`, `IElementReference`, `IGraphicalComponentDiagram`, `IReadOnlyImportExportFiles`, `IMasterFile` and `IAutosarProjectFile` qualified by anything other than the root namespace.

For tests, the main check is that the facade builds with these interfaces and their implementations in place. Beyond that, a reflection test should walk the facade interfaces and assert that the return and parameter types of these members, including the `...State` properties, `GetReferencedElements`, `GetReferencingElements`, `ComponentDiagram` and `ImportExportFileRefs`, are identical to the single root-namespace definitions. A second check should confirm that the COM GUIDs on the touched interfaces are unchanged.